On the i400 factory-settings reset options, a device that lacks parameter 0x2022/0x31 still shows the "delete PLC application" box checked if an earlier device saved that choice. The box is disabled, so the user cannot clear it. It should come up unchecked when the option is unavailable.

Right now, when the parameter manager finds no parameter 0x2022/0x31 on the device, the code only sets checkBoxDeletePLCApplication.Enabled to false. The comment says outright that the restored check state is left alone. That means a stored "delete PLC application" choice can stay checked on a locked box, and the reset would probably act on an option this device does not offer. The i500 control has the same flaw, so I'm fixing both, and its test pins down the behaviour. The simplest fix is to clear Checked in the same branch that disables the box, and update the comment to match.

GetService<IParameterManager>() could return null. I'm using the null-conditional call so a missing manager gives null and the option counts as unavailable. Without that, a missing manager would throw.

A test like the i500 one should seed a stored true for the PLC delete choice, use a device without the parameter, and assert that the resulting selection does not delete the PLC application.